The desktop (Dekutron) code still imports and references the core client, core and sys libraries under the old WelreLio namespace. Those libraries now live under the TheBrain root namespace, so references in ElectronPersistentApplicationState and its neighbours must use the new name for the build to compile.

ElectronPersistentApplicationState pulls in the Client, Client.Data, Core, Core.Model, Sys and Sys.Logging namespaces through using directives rooted at WelreLio. It also has one fully qualified reference: when it fills in an electron tab, it compares brain.BrainStatus against WelreLio.Client.BrainStatus.RemoteActive. With the libraries now under TheBrain, every one of these stops resolving. I'm renaming the root in place and keeping the same sub-namespaces and the same qualified form. I could have dropped the qualifier, since TheBrain.Client is already imported, but keeping it avoids any chance of BrainStatus clashing with a same-named type from another using.

The same rename has to reach the other Dekutron files. The startup coordinator's KillSwitchClientService field and constructor parameter need it, as do its LanguageSelection.English argument. So do the window manager's EnableExceptionLogging calls and its ILocalizer and EventBus lookups, the loading page's logger and TabState injection, and several logging-only services. I still need a project-wide search for leftover WelreLio strings, including any outside C# usings. No behaviour changes, so a clean build is the real test. A quick check that a remote brain still sets IsRemoteBrain is worth doing.